Turning off the drunk laugh sound for the girl or boy does not always hold. If the delayed enable routine is still pending, the laugh starts again after being disabled. The disable should cancel any pending start as well, so a disabled laugh stays silent.

GirlDrunkSoundDisable and BoyDrunkSoundDisable set audioSource.clip to the matching laugh clip and call audioSource.Stop(), which halts the whole source. The names GirlDrunkSoundEnableNOW and BoyDrunkSoundEnableNOW are probably coroutines started by string from the enable methods, probably waiting before they play the clip. If disable runs while one is still waiting, Stop has nothing to stop yet, and the coroutine later plays the laugh anyway. The fix is to call StopCoroutine with the same name at the top of each disable method, before the clip swap and Stop. The string form only works if those coroutines were started with StartCoroutine using the string, so I still need to check that in the enable methods. If they were started from an IEnumerator or kept as a Coroutine handle, stopping by name does nothing.

Calling StopCoroutine when nothing is running is harmless, so a disable with no pending enable behaves as it does now. It stops every instance with that name on this behaviour, which is fine here. A test should enable, then disable before the delay ends, and check that the laugh never plays. It should also check that disabling after playback has begun still stops the source.